The image-loader tests include one that writes a TIFF to disk and reads it back at half scale. It repeats a file round trip that other tests across the suite are also dropping. I want it gone so the loader tests stay focused and the suite stays lean.

Today the loader test class has a case that builds a 4 by 2 ramp image with `Ramp`. It saves the image uncompressed as a TIFF in the test folder, then calls `LoadFromTiffFileScaled` at 0.5 and asserts a 2 by 1 result holding the 2x2 block averages, 2500 and 4500. That makes it a disk round trip through `ImageDatabase.SaveTiffImage` as much as a check of the scaling. Similar save-then-reload tests are being removed across the suite: settings, XML, serial settings and device moves. So I am deleting this one outright rather than rewriting it into an in-memory check.

The remaining `LoadFromStandardTiffFile_OfAFileThatIsNoTiff_Throws` test creates its own folder, so it does not rely on the removed case. I still need to check whether `Ramp`, `TiffCompressOption` and the `ImageDatabase` import are used by any other test here. If not, they should go too. Nothing new needs testing, but the rest of the class should still build and pass.